Several method names are misspelled, which makes the code harder to read and search. In the main menu screen, the method that shows the best and last scores is named `DislayBesAndtLastScore`. In the controls, the pause handler is `OnGamaPause`. Correct the spelling of both so the names say what they do. Behavior should not change.

`MainMenuScreen` calls `DislayBesAndtLastScore` in three places. One is during setup, next to `SetPreviousButton`, before the RemoveAds check. The other two are in the item handlers: the branch that ends in `SetPreviousButton`, and the "Previous" branch that ends in `SetNextButton`. The method writes the best time and last played time for the selected mode into `_BestTimeText` and `_LastPlayedText`, using `mSelectedMode-1` to index the key arrays. I am renaming it to `DisplayBestAndLastScore` and updating all three calls. Its body stays exactly as it is. The method is private, so the rename probably stays inside this file, but a project-wide search for the old name is cheap.

`Controls` has a public `OnGamaPause`, and `GameManager.OnGamePause` calls it through `_controls`. I am renaming it to `OnGamePause` in both places. Since it is public, I still need to check whether anything else calls it. Unity might also wire it up by name through `SendMessage`, an animation event or a UI event set in the inspector. The compiler cannot catch a string reference like that. No test is needed for a pure rename. A clean build, plus checking that pausing still zeroes the Rigidbody velocity, is enough.